The code checks a stopped progress for success in several different ways: ProgressStatus.Finished, Success, Successful and SUCCEEDED, and the bundle status and flag names are just as mixed. Callers should see one consistent success value, so that a successful refresh or download is no longer logged or reported as a failure.

In this file, RefreshFinished and BundleDownloadFinished compare progress.Status against Novell.Talsario.Taldeto.Public.ProgressStatus.Finished. They log "Bundle refresh completed" or start the metadata-download success path only on a match. Anything else is treated as a failure, and RefreshFinished then logs progress.Message. Elsewhere the same check is spelled Success, Successful or SUCCEEDED, and the stopped states include Cancelled. So the enum's spelling of success is being settled on one name, Succeeded, with Aborted for a cancelled task. Every comparison site has to move with it, or it stops compiling or tests the wrong value.

Here I only swap Finished for Succeeded and keep each if/else branch as it is. The work elsewhere is mechanical too. The rug renderer's IsStopped needs updating, along with the resolver WaitForStop checks and the bundle code's BundleStatus and BundleTransactionFlags renames. The remaining callers not yet converted still need a look. A test should finish a refresh with a successful progress and check that the completion message is logged. It should also fail one and check that the message is included.